In ONE-TO-ONE mode, asking for the last transaction gives a reply whose fourth field holds the wrong value. When no bill exists it does not give a clean "101;<id>;14;" answer. Clients need the last bill's receipt ID, or a clear "no bill" reply, to reconcile.

Today the "sidste transaction" branch is a plain else. It always calls LoadRecipet(ReceiptCount) and builds "101;" + RequestID + ";" + ManuelSig + ";" + IntegraSort + ...; so the fourth field carries IntegraSort rather than the bill's ReceiptID. When ReceiptCount is 0 it still tries to load receipt 0, which probably goes out of range. I'll make that branch run only when ReceiptCount > 0 and put ReceiptID in the fourth field. A new final else answers "101;" + RequestID + ";14;", the same short form the server already gives elsewhere. Other paths also assume a receipt exists: forcing MenuReciept.SelectedIndex = 0 and writing the edited total back into Reciepts. Both need a ReceiptCount > 0 guard so a zero count doesn't throw there either.

The test switches ConnectionTypeSelection to index 1 (ONE-TO-ONE) on the UI thread. It pins the normal reply "101;3;0;3;0;P;20900;250;DKK;" for request 3. Then it sets ReceiptCount to 0 and expects "101;4;14;". The mode and count must be restored in a finally block so other tests aren't affected.